When a playlist is saved or deleted and the database cannot commit, for example because the file is locked, the playlist factory reports nothing. The user believes the change was stored. The failed commit should surface as the factory's error, so callers can show it.

Today, three methods in the playlist factory end their transaction with a bare sqLiteFactory.CommitTransaction() call inside the try block. One of them deletes from Playlists, and one is probably AddNewPlaylist. If the commit fails without throwing, the failure is recorded only on the SQLite factory. Our own Error stays null, so callers see success. The catch block only covers exceptions, such as a database file that cannot be opened. CommitTransaction gives a bool result and keeps its own Error, so I check that result and copy sqLiteFactory.Error into this.Error when it is false. Rethrowing would route the failure through the catch instead, but I want the commit failure's own entry, with Function "CommitTransaction", to reach the caller rather than a generic one. KundeFactory.UpdateKunde gets the same treatment.

A test should lock the database while AddNewPlaylist runs. It should then check that Error.Function is "CommitTransaction" and that GetPlaylists is still empty. A second case should point Global.DBFileName at a path that does not exist and check that Error.Function is "AddNewPlaylist". It must restore the path afterwards.